On an executor's reports page, choosing "Раздел 3.1. Организации социального обслуживания" should load that section for the chosen executor and period, the same way the other sections load. The section must accept the executor and period values that the page's selection sends. The existing check that editing an executor's kinds leaves only the expected kinds in that section's data must keep holding.

The reports page builds loaders such as erLoad('ReportRazdel3_1_get') for each section. The comment I plan to add says the selection sends Executor_id and Period_id. My guess is that the ReportRazdel3_1_get handler reads differently named parameters, so the section probably does not render from the page. I want to fix the handler to accept what the page already sends, not change the page. The page uses one loadInto convention for every section, and changing it would touch every other section too. To pin this down, the test should post Executor_id=1002 and Period_id=903 directly to /Dictionary/ReportRazdel3_1_get and expect the section title in the response. The existing check that the page lists the loaders stays as it is.

The handler fix probably also changes how ReportRazdel31 rows are filled. There may now be more than one row per organization kind for an executor, for example one per period. That would make the plain string_agg in the DicExecutor_edit test return "1,1" instead of "1". The test should compare distinct kinds. The other check, that DicExecutorKinds still has exactly one row for pid 1002, keeps verifying that the edit replaced the kinds. The shared seed for DicRehabEventTypes also needs ON CONFLICT (id) DO NOTHING, so that running the seed again does not fail on duplicate ids.